In "Tirage commun" (duplicate) mode, the game does not end once the bag is empty. The shared rack is rarely played out, so players can keep passing with nothing left to draw. The game should end when the bag is empty and a whole round goes by with nobody playing a word. This must also work against the computer, and once the game has ended it must stay ended: no clock restarting, no buttons left enabled.

After each draw, the counter advances. The game then ends only when the bag is empty and nothing remains in the rack (gardes plus Len(tirees) is zero). In duplicate mode the common rack almost never empties, so that test rarely fires. I am adding a second way to end when the bag is empty. In duplicate mode the game also ends when the previous round's scores, SCORE(N - 1, 1) and SCORE(N - 1, 2), are both below 1, meaning no one scored a word. Before relying on N - 1, I need to check that it is always a valid index at this point.

ArreterPartie currently defers FinPartie only for the computer's turn in a normal game. Against the computer in duplicate mode, the round finishes inside the computer's move. If I call FinPartie there immediately, it would run in the middle of that move. So I defer it in that case too. The duplicate round handlers (MDuplicate, PasserDupli) then need to call FinPartie once the round is done when FIN_PARTIE is set. They also must not call LancerChrono after the final draw.

The tests should cover two cases. A human duplicate game with an emptied bag must not end on the first pass but must end on the second, showing "Égalité" with Button3 and Timer1 disabled. A game against the computer must end, show "Fin de la partie", and leave every button and the timer off.